Retrying a download does not work. DownloadHelper's retrying string download builds one request before its attempt loop and reuses it, so a request that fails once cannot be sent again. The next attempt fails even when the server would now answer. Each retry should send a fresh request.

In DownWebContent_ the HttpWebRequest is created once by HttpWebHelper.CreateHttpWebRequest, before the attempt loop. The loop clamps attempts to 1..10, spaces them with preDataTime and the interval, and treats only an exception as a reason to try again. A request that has already been sent and failed cannot be sent a second time, so every attempt after the first fails again. The retry count never helps. I am moving the creation inside the loop so each attempt builds its own request. The method, url, pars, cookies, host and referer are unchanged values, so rebuilding from them is cheap and gives the same request. Resetting or cloning the old request would not work, because HttpWebRequest is single-use. The same pass also closes the 304 response, gives each DownloadFile call its own WebClient, and skips AutoReName numbers that are already taken. Those are covered by their own tests.

For the test, I am wrapping Echo in a handler that answers 500 the first time "/flaky" is hit and echoes after that. I call DownWebContentByPost_ with times 3, interval 0 and a null previous time. I assert that the echoed line is "POST||r=1||host|", which proves the second attempt went out and carried the POST body.